The EC and EdDSA key parameter holders use opaque member names such as wv, bse, bsf and Y(), which makes the certificate and request signing code hard to read and review. These members should have descriptive names throughout, so it is obvious which field holds the curve and which call yields the curve OID. Behaviour must not change.

In this file the signing paths choose the signature OID from the key's parameter object. For an EC key, GetEcdsaSignatureOid is passed EcParameters.wv. For an Ed key, the OID comes straight from EdParameters.Y(). Both happen once for the subject certificate and once for the request built from keyPair. The names say nothing: wv is actually the curve id, and Y() returns the curve's OID. I am renaming them on CertificateKey to curveId and GetCurveOid(), and giving the coordinate and raw key fields similar names. This is a rename only. A wrapper or comment on top of the old names would still leave every other caller reading wv.

The rename has to reach every user of the class: the PPK/OpenSSH/JWK loaders, the PGP key conversion, the PKCS#11 token manager and the TLS curve mapping. The inline comments that still say wv, bse and bsf probably need updating as well. No logic changes, so existing tests should pass as they are. It is still worth having one test that confirms an EC and an Ed25519 key each produce the same signature OID in a certificate and in a request as before.